The beamforming speaker level command for HUD001CTH builds a payload whose label is appended at whatever length it happens to have. The reader, SetEPACommandPayload, expects every field at a fixed width in a fixed order, so a short label leaves the payload too short and throws off the fixed-width layout. The label should always fill its full maximum field width, padded with NUL characters, so the payload round-trips reliably.

GetEPACommandPayload writes POLARITY, MAX_GAIN and MIN_GAIN through C1Packet.ConvertNumberToString. Each of those calls is given a MaxParameterSize, which suggests they come out at a fixed width. The label is then concatenated raw. The doc comment says the order and widths must match SetEPACommandPayload, but the label's width depends on its content. If the reader consumes a fixed HUD001CTH_Beamforming_SpeakerLEVEL_LEVEL_LABEL_MaxParameterSize characters, which I should confirm, any shorter label yields a truncated field. I'll pad the label with PadRight to that size using '\0', and make the comment promise NUL padding. The size constant needs a cast to Int32 for PadRight, because it is probably declared with a different numeric type.

One edge case: PadRight never truncates, so a label longer than the maximum would still overflow. I assume the setter or validation keeps it within bounds, but that still needs a look. A null label would now throw where plain concatenation tolerated it; I should check whether the property can be null. I also need to check whether SetEPACommandPayload strips the trailing NULs when reading the label back. A test should round-trip a short label through get and set, and assert two things: the payload length equals the sum of the field widths, and the recovered label matches the original.